In this MPP pre-power-transfer test, the power-throttling check after ACK responses to the negotiated-power-level alert is skipped when the transmitter sends exactly one ACK. That test step still ends up in the results without ever being evaluated, so the report shows a check that was never run. A single ACK should trigger the throttling verification too.

Right now, after verifyPTXRespondsForPLA2Packet returns CountOfack_atnACk, I only call verifyPowerThrottlingWhenACKResponse on itest3 when ackcount > 1. The existing comment says itest3 is attached to the results whenever at least one ACK was seen. So with exactly one ACK, itest3 goes into the report with no verdict. The threshold is off by one: one ACK is already enough reason for the transmitter to throttle, so the check should run whenever ackcount > 0.

I could instead attach itest3 only when ackcount > 1. That would hide a missing verification instead of doing it, so I would rather lower the threshold. I also need to rewrite the comment so it describes the new behaviour. The call's arguments stay as they are. A test should cover three cases: one ACK (itest3 gets evaluated), several ACKs (unchanged), and zero ACKs (throttle check not run). Where itest3 gets attached is probably elsewhere, and I should check it still matches the ackcount > 0 condition.